Two start-up paths seem to break. A subscribed user born on 29 February, starting in a year without that date, should still get the birthday notices set and see the policy popup. A deep link that arrives after TopScene has loaded a second time, as happens after an hour away, should still be followed to its destination. Both need coverage.

This test file drives a PlayerSession through scenes and checks the scene name or what "show" reports. For the leap-day case I plan to start at TopScene with the server parameter leap_birthday=1, which probably makes the fake server answer with a 29 February birthday for a subscribed user. The assertion I care about is that PolicyAgreePopup still appears. Building a birthday date for the current year probably throws when the year has no 29 February, and the start then halts before the policy popup. The fix belongs in the start-up code, and its clamping rule is something I still need to check there. The test only fixes the outcome the user sees.

For the deep link, I start agreed and reload TopScene through DebugPanel.OnTapSceneTop, confirm the scene is TopScene, then call DeepLinkController.Receive with game://home/3 and expect HomeScene. My guess is the link handler is registered once, or torn down on the first load, so the second TopScene never acts on it. Registering it again on each load is the likely remedy. I need to check that this doesn't leave duplicate handlers behind.